When a remote client calls the signal watch and the core refuses the call, for example SetDataSettings raising NotSupportedException, the client gets a TargetInvocationException wrapper from Mono instead. Clients should receive the core's own exception so they can handle it by type.

The generic OnWindow(Of T) finds the mdiMain form and runs the call on the UI thread through Control.Invoke, passing goConverted as the IOTSignalWatch. On Mono, Invoke wraps any exception the delegate throws in a Reflection.TargetInvocationException. So a refusal from the core, such as a NotSupportedException, surfaces across the remoting boundary as that wrapper. A caller that catches the specific type never sees it.

I'll catch TargetInvocationException around the Invoke and rethrow its InnerException, so callers see the core's exception type. I'll keep the unwrapping inside this helper rather than at each call site so every function routed through it behaves the same. The rethrow resets the inner exception's stack trace, but the type and message are what matter to clients. The Sub overload of OnWindow taking an Action probably has the same wrapping problem and needs a look. A test should assert that SetDataSettings with both states checked throws NotSupportedException on the client.